On curves where the chamfers do not wrap across the seam, removing an overlapping chamfer can make the overlap check compare the first chamfer with the last one, as if the seam wrapped. Valid chamfers near the seam should be left alone in that case.

The overlap scan starts at 2 when there is no seam-wrapping pair and at 0 when there is one. At scanIndex 0, previousIndex becomes (0 + count − 1) % count, the last entry, so index 0 is really the circular first-versus-last comparison. After a removal the loop steps back with Math.Max(scanIndex - 2, 0). In the non-wrapping case this can drop the scan to 0, which brings back that circular comparison, and it may wrongly trim chamfers at the start and end of the list.

My fix is to keep the starting index in its own variable and clamp the step-back to it instead of 0. The wrap case behaves exactly as before. I want to keep the step-back itself, because it rechecks the new neighbour after a removal. The fillet component has the same loop with the same `Math.Max(start - 2, 0)`, so it needs the same clamp. A test should chamfer a non-wrapping curve where a removal happens at index 2, and check that the chamfers at both ends survive.